The controllers that handle access requests and user/group syncing are hard to read and maintain. Variables carry vague or misleading names, such as a typo'd constructor parameter, a third-party users list named as if it held groups, and access-request summaries called `secret`. An `HttpResponseMessage` is also needlessly cast to `dynamic`, which loses compile-time checking. Clean these up without changing behavior, so the code reads honestly and type errors surface at build time.

In the access-request action, the `HttpResponseMessage` returned by `GetToken` is copied into a `dynamic result`, and only `IsSuccessStatusCode` and `StatusCode` are read from it. Both exist on the concrete type, so the dynamic hop does nothing except push member resolution to runtime. I'll read them from `response` directly, which keeps the same branching (success, then `ServiceUnavailable`, then the fallthrough) but lets the compiler check it. Later, the deserialized `SecretServerSecretAccessRequestSummaryRequestResponse` is named `secret`. It isn't a secret; it's a summary of access requests that we scan for a pending record matching `endpoint.SecretId`. I'll rename it `accessRequestSummary`. The `Records.Exists` predicate stays exactly as it is.

The same pass reaches other controllers. In `BaseController`, `httpClinetHelper` becomes `httpClientHelper`, and the single and list error deserializations become `ssError`/`ssErrors`. The user and group lookups get `userRecord`/`groupRecord`, and the group call's response becomes `groupResponse`. In `SyncUser`, `getTPGroups` actually holds third-party users, so it becomes `thirdPartyUsers` next to `scimUsers`. Where a temporary exists only to be returned, I return directly. These are pure renames and inlines, so the existing tests should pass unchanged. A test worth having checks that the token call still maps `ServiceUnavailable` to `BadRequestObjectResult`.